Note names are spelled in several places: chord transposition, the key label in the music viewer, and the note-name helper. Each uses its own tables or string trimming, and they can drift apart. All of them should share one consistent way of naming a pitch class, with sharp, flat or mixed spelling.

Today MusicNotationHelper.GetNoteName has its own sharp-only table. The chord transposer keeps Sharps, Flats and Mixed tables and picks one from a nullable preferFlats. The viewer's key label calls NoteNameHelper.MidiToWesternName(60 + key.BaseNote, …) and trims the trailing '4'. That is three spellings of the same thing. I'll route everything through NoteNameHelper. GetNoteName gains an optional bool? preferFlats that defaults to false, so existing callers keep sharps. It normalises the note with a double modulo so negative transposed values still land in 0–11. Then it adds 60 and trims the '4'. The chord code and the key label then call GetNoteName. For the label this also normalises BaseNote, which the old code did not do. I still need to check that NoteNameHelper's sharp, flat and mixed output matches the old tables.

While I'm in the viewer's update loop, I'll call isPlaying() once and keep the result, so the reporting branch and the auto-scroll test use the same value. Tests should check that GetNoteName gives the same names as before for all pitch classes in each mode, including negative inputs. They should also check that minor keys still get "m" appended.